The enemy AI's line-of-sight check toward the player misfires. It casts from the head, but the direction is taken from the body origin, so the ray can miss the player or hit something else. Detection should follow the real head-to-player line, and the code comment should say so.

When the player is within IADistanceDetection, the script casts a ray from IAHead.position. The direction, though, is Player.position - transform.position, which is measured from the body origin. Since the head sits above or in front of that origin, the ray points parallel to the body-to-player vector rather than at the player. Especially when the player is close, it can pass beside the player's collider. Then hit.collider fails to equal Player.collider and the enemy does not see the player. The debug line to hit.point shows the mismatch.

The fix is to compute the direction from the same point the ray starts at, Player.position - IAHead.position. Moving the origin to transform.position instead would be the other obvious option. I reject it because that ray could hit the enemy's own collider, and eye-level sight is what's intended anyway. The range argument stays IADistanceDetection, while the gating distance check still uses transform.position. I'll also reword the comment. A test should put the player close and offset from the body axis and confirm that detection succeeds.